In the coffee machine's filling coroutine, the local named ratioToIncrease actually falls as the pour runs, because it is remaining time over total time. The name misleads anyone reading the fill logic. Rename it so it describes what the value really does, and keep behaviour exactly as it is.

In Coffee.startFilling, timeOfFilling holds the starting time, and each pass of the loop computes time / timeOfFilling into ratioToIncrease. As time counts down, that ratio goes from 1 toward 0. The value that actually increases is differenceFromOne, which is 1 minus the ratio and is what the existing comment describes as rising from 0 to 1. The branch on differenceFromOne >= 0.5f relies on that. So the name says the opposite of what happens. I'm renaming the variable to decreasingRatio in its declaration and in both uses. I'm not touching the arithmetic, the 0.5f threshold, the sound call or the number branches.

Juicer.startFilling uses the same pattern with the same misleading name, so I'll rename it there too and keep the two consistent. The local is only used inside each coroutine, so nothing outside needs to change. Behaviour shouldn't change at all. A quick check that the fill amounts and sprites still progress the same way during a pour is enough.